The wall poster location lets a player select a poster and tab through the collected poster images, but a poster cannot be told to show a chosen image or to mark itself selected. The shown image should stick when the hab saves its posters, and the hab should know which poster is selected, with a border showing it.

Today a Hab3DPoster only has SetSprite, which swaps the Image sprite and nothing else. It has no way to report its current image index to callers, update the hab's saved poster entry, or toggle its selected border. The poster location needs these to tab images and select a poster, and the new test asserts that selecting a poster sets hab.mSelectedPosterIndex. So I am adding a read-only mCollectedImageIndex over CurrentImageIndex. I am also adding ShowPosterWithIndex, which bounds-checks against Hab.Instance.mPosterSprites, sets the sprite, and writes the index back into every InventoryData_Poster whose mPosterIndex matches m_PosterIndex. Those entries are assigned back into the list, which probably means InventoryData_Poster is a struct, so editing a copy alone would be lost.

An index that is negative or at or past the sprite count, or a missing Hab.Instance, simply returns and changes nothing. SelectPoster sets the hab's selected index to m_PosterIndex or -1 and toggles m_SelectedBorder. It tolerates a null hab, but the border itself must be set. The wrapping of indices belongs in the location's TabToPrevImage/TabToNextImage, not here. Tests should pin down the selected index, the wrapped image index after tabbing, and the saved mImageIndex.